After an enemy plays a quieter one-shot sound, the pooled audio source it used stays at that reduced volume. The next sound played at full volume through that source is heard too quietly. Every one-shot should play at the volume it asks for, so enemy sounds can no longer leave lasting quiet spots in the sound pool.

In SoundManager's one-shot path, the code takes a free source from GetFreeSource, assigns the clip, and calls SmoothSound.SetVolume only when volumeKef is below 1.0. An enemy sound passes UnitEnemy.volumeKef, so its source is set to volumeSound times that factor. A later full-volume call skips SetVolume entirely. The source is pooled and gets reused, so it keeps the reduced volume left by the last quiet sound. The fix is to always call SetVolume with mOptions.volumeSound times volumeKef. That makes the volume depend only on the current call, not on what the source played before. I prefer this over resetting the volume when a sound finishes, because reuse timing is not something I can rely on.

For the test, I set volumeSound to 0.5 and play an enemy-scaled one-shot. I check that the Sounds source reads SmoothSound.Value(0.5 times volumeKef). Then I advance some frames and play an unscaled one-shot on the same clip, and check that the volume is back to SmoothSound.Value(0.5). I should also confirm that the existing volume tests in the same file still agree with always setting the volume.